The swap trade API methods are named inconsistently. In this class the swap deal query is called SwapDealQry, while sibling classes use names such as SwapDealQueryAsync or PositionQry. The deal query here should be renamed QueryPTradeSwapDeal so it lines up with the naming being rolled out across the swap APIs. Also, a freshly placed order is only put into a local cache, so anything listening for entrust replies never learns about it. Listeners should receive the new open order as soon as the counter returns its number.

Right now SwapDealQry pages through deal records. If a page comes back with more rows than the limit, it keeps requesting and merges the results. In the order path of the same class, once unpacker yields the order number (field 1790), the code builds an EntrustQryResponse from the request's fields. EntrustingAmount equals EntrustAmount on that object, and it is passed to UfxCallback.AddCache. That stores the order but probably notifies nobody, so consumers who follow entrust replies miss orders placed through this API until some later query fills them in.

I'm renaming the method to QueryPTradeSwapDeal, not the shorter QuerySwapDeal. Another swap class is taking QuerySwapDeal for its own deal query, and the PTrade prefix keeps the two apart, the same way the sibling entrust query becomes QueryPTradeSwapEntrust. Every caller and any interface that declares this method has to follow the rename. Those still need a look, because the method is public and the compiler will catch only the callers it sees.

For the new order, I'll route the same EntrustQryResponse through UfxCallback.HandleEntrustReply instead of AddCache. I'm not adding a separate notification next to the cache write. I still need to check that HandleEntrustReply also does whatever caching AddCache did, so existing cache lookups keep working. While I'm in the packer code, I'll fix the comment to say eighteen values for eighteen declared fields instead of nineteen, so it matches the declarations.

A test should call the order method against a stubbed reply and check one thing: a registered entrust-reply listener receives exactly one open order, with EntrustNo set to the returned OrderId and EntrustingAmount equal to EntrustAmount. It should also confirm that QueryPTradeSwapDeal still merges results across multiple pages.